The level builders (Research, Analysis and probably others) each carry their own copy of the helper that makes a progress bar with its fill image. Analysis and Promotional also each define their own text-only instruction actions class. The copies can drift apart, and Promotional's already differs: it never fills in the emphasis colour. Each helper should exist once, in a shared place, so every level builds these the same way.

In Research, a private static Bar(name, parent) adds a ProgressIndicator under the parent and gives it an Image as its fill. It is used for the statement-number bar and the timer bar. Analysis has the same helper, with an extra active flag that its download bar needs, and a private Pages actions class that formats the instruction text with emphasisColour. Promotional has a TextOnly class whose DoInstruction does nothing. I will put one ProgressBar(name, parent, active = true) and one TextPages class on the shared Level class. The default for active keeps Research's two-argument calls building active bars, as they do now.

In Research I only change the two calls to use the shared ProgressBar and delete the local Bar. Whether Research uses its own instruction actions still needs a look. Promotional's pages will now get the emphasis colour formatted in, which is a small change in behaviour. A test should check that each bar's fill is an Image on the bar's own GameObject, and that the bar's active state matches the flag.